Three things go wrong around the counter and motor pins. First, answering No to the "enable PC1/PC2 as reset source" prompt unticks Reset on Event but also sends a reset configuration, when nothing should change. Second, unticking Reset on Event after touching another pin, such as setting C3 to detect events, acts on that other pin instead of the counter and its index pin. Third, a motor output set to a non-whole number of kHz, like 1500 Hz, reopens in its edit dialog in a form its OK does not accept. All three should just work.

The Reset on Event handler works out the index pin name (PC2 if the counter's first line is pin 0, else PC1) only inside the ticked branch. When the user answers No there, it sets cbResetOnEvent.Checked to false. That raises the same handler again, which takes the else branch and sends a reset configuration with trigger type eNone. The else branch resolves its target from lastUpdatedPinName as it stands at that moment. That name may be whatever row the user last touched, or the reset pin that QuadratureControlInputConfigUpdate set.

For the No case, the box should only untick. I will unhook cbResetOnEvent_CheckedChanged around the assignment and hook it again afterwards. I could instead guard with a flag, but the handler already reaches into its own event wiring elsewhere, and unhooking it keeps the change to the one place where the box is set from code. After No, nothing goes to the card, so the counter on C0 keeps reporting. A test can claim the counter, play 0x10 and see "16", tick, answer No, check the box is unticked, then play 0x20 and see "32".

For the unticked case, the fix is to stop trusting lastUpdatedPinName. I will resolve the port and pin, and so PC1/PC2, before the branch. I will set lastUpdatedPinName to the counter's own row, the parent of fLytPanAltFun, since the box sits there. In the else branch I will set it to the index pin by dropping the leading "P" from pinName. Then GetLastUpdatedPortPinName lands on C2 or C1 no matter which pin was touched in between. The test for this needs another pin in play. It claims the counter on C0, puts C3 on "Detect L-H Event" (0x1400 becomes 0x40002), ticks and answers Yes (0x40 becomes 0x69), and checks C3 reports "Rising Edge". Then it presses C3's start button so C3 is the last pin touched, and unticks. It expects 0x1300 to clear, 0x1400 to stay 0x40002, 0x40 to go back to 0x29, C2 to be enabled again, and C3 to still detect rising edges.

The motor dialog stores the base frequency in kHz. When editing, it picks KHz whenever the value cast to UInt16 is above 0. So 1.5 kHz shows in KHz, and because tbBaseFreq takes whole numbers only, OK does not accept what is there. The check should instead be whether the kHz value is whole (value % 1 == 0). Otherwise it should show the value times 1000 in Hz, so 0.25 kHz shows as 250, as it does today, and 1.5 kHz as 1500. I need to check that a value of 0 still behaves sensibly, since 0 % 1 == 0 now selects KHz where the old cast picked Hz.

To test this, PressOk needs a unit choice. I will add a freqUnit argument defaulting to 1 so existing callers keep selecting KHz. The new test claims the motor output on C4 and enters 1500 in Hz with offset 10. It expects 0x64 to read 0xA2C2 and the status "F : 10 Steps". It then opens the edit dialog through btMotorOpStart and expects "1500 Hz". It presses OK and expects the last two writes to 0x64 to both be 0x0000A2C2, which shows the reopened values reproduce the same configuration.

Each test ends by releasing the counter or motor output it claimed, though the second test leaves C3 on "Detect L-H Event".